On the reservation form, the controls that show a booking's money totals, status, payment status, write-off details, and invoice and confirmation numbers and dates have short names like cyd, cyc, cwz and ddq. Nobody can tell which control shows what without opening the designer, and that makes bugs in the totals display slow and risky to work on. These controls should have names that say what each one displays. Nothing the user sees or does on the form should change.

The method that fills the reservation form reads a set of totals off thisReservation and writes each one to a control. The targets are a list view given the csc collection through SetObjects, nine labels for the net, tax, deposit, surcharge, gross, paid and assigned totals, and two text boxes for Status and PaymentStatus. It also fills two numeric up-downs and a date picker for the full-account discount and the write-off, and four labels for the invoice and confirmation numbers and dates. Every one of these has a name like cxj or daz, so reading the method is an exercise in cross-referencing the designer. The same names also turn up elsewhere in the partial class. The code that issues an invoice or confirmation number writes to cxq, cxn, ddq and ddo. The code that applies the configured sales tax names sets the text of columns 2, 3 and 4 of cyd.

I want each of these controls named after what it shows, with a suffix for its control type. That matches the existing statusComboBox, which already sits next to the status text box. So cyd becomes totalsListView, and the totals labels become netTotalLabel, salesTax1TotalLabel and so on. The status and payment status boxes become statusTextBox and paymentStatusTextBox. The write-off controls become writeOffAmountNumericUpDown and writeOffDatePicker. The discount control becomes fullAccountDiscountNumericUpDown, and the invoice and confirmation labels become invoiceNumberLabel, invoiceDateLabel, confNumberLabel and confDateLabel. The Salestax3Total property keeps its odd casing. I only rename controls, so the label for it is salesTax3TotalLabel.

I'm limiting the scope on purpose. Other controls stay as they are for now: cxc, cwu, dgd, dgh and cxp in the same method, plus the tax caption labels cxv, czp, cxt, czo, cxs and czq in the sales-tax setup. Renaming everything at once would make the change harder to review. The group I'm touching is the set of value displays fed straight from reservation fields, so their meaning is clear from the property each one receives. I'm also not changing any logic. The null-handling questions around the .Value reads, and the invoice-date branch that leaves stale text, deserve their own change with their own tests. Folding them into a rename would hide a behaviour change inside what looks like a mechanical edit.

Because these are form fields, the rename has to reach every place that declares or refers to them. That means this loading method, the invoice and confirmation handler, and the sales-tax column setup. The designer file probably declares the fields, sets each control's Name property string, and wires event handlers, so it needs the same renames. Any handler named after an old control should be checked as well. The compiler will catch every missed field reference. It will not catch a lookup by string, such as Controls["cyd"], or resource keys tied to the old names. I still need to search for the old names as text across the project before I'm done.

One edge case is the designer's Name property. If I rename the field but not the Name string, the form still works, but any code that finds controls by name would see the old value. Keeping the two in step avoids that. Localized resource entries keyed by control name, if the form has any, would need the same treatment, or the captions and layout settings could quietly stop applying.

A test should show the form behaves exactly as before. Load a reservation with non-zero totals, a write-off amount and date, and both invoice and confirmation numbers and dates. Check that every renamed control shows the same text or value it did before. Then generate a new invoice number and confirmation number, and confirm the four labels update and the related buttons enable. Finally, set the three sales tax names and check that the list view's column headers show them.